In ToggleItemsGroup, when the selected toggle is replaced under the same key or removed, the group still counts it as the selection. Selecting that key again then fails to turn the new toggle on. Replacing or removing the selected toggle should clear the group's selection.

The group keeps its toggles in mTogglesDic and the current one in curSelectToggle. When a key is registered again, the old toggle is detached with SetGroup(null) and the new one is stored. Removing a single key detaches it and drops it from the dictionary. Neither path touches curSelectToggle, so it can keep pointing at a toggle that no longer belongs to the group. Probably the selection logic compares against curSelectToggle and treats the new toggle for that key as already selected. RemoveAllToggles already clears the selection, so the single-key paths should behave the same.

The fix is to set curSelectToggle to null in both paths when it equals the toggle being detached, before the dictionary entry changes. I will not select the replacement automatically. The old toggle's on and off objects are left as they are, and I will keep that. A test should select a key, replace its toggle, select the key again, and check that the new toggle turns on. It should also check that after the selected key is removed, nothing is counted as selected.